The quotes tab does not build or work as a single page. Its pieces live in several partial files, and each one brings its own parameterless constructor or its own appearing and disappearing overrides. One of them is still tied to a view model type from elsewhere. As a result, the quote stream is not reliably started when the tab shows or stopped when it hides. The symbol sheet, the spec overlay and the status line never reach the screen. The rail chips do not show which one is selected after the rail mode changes. I want one page, built around the injected dashboard view model, that assembles all of these parts and keeps them in step.

Right now the main file has the constructor I want: it takes a `DashboardViewModel`, sets it as the binding context, listens to `PropertyChanged`, and redraws the sparkline when its host resizes. A parameterless overload resolves the view model from the service provider. Three of the other partial files each declare their own `QuotesTab()` calling `InitializeComponent()`, so the class has duplicate constructors. One of those constructors even does `new DashboardViewModel()`, which would bypass the injected instance. The stream file overrides `OnAppearing` and `OnDisappearing` and pattern-matches on `ZT5.Mobile.ViewModels.QuotesTabViewModel`, a type that never matches here. The main file and the global-reference file also override those same methods.

I won't try to pick one file's constructor to win. I'd rather keep the DI constructor as the only entry point and turn each file's setup into a private method that it calls. The theme and chip setup becomes `InitThemeAndChips`. The global-reference setup becomes `RegisterGlobalRef`, and it has to read the existing `BindingContext` rather than create a new view model. The stream file keeps its logic as `StartQuoteStream`/`StopQuoteStream`, retargeted to `DashboardViewModel`. The existing `OnAppearing` calls start, and the existing `OnDisappearing` (the one that clears `_globalRef`) calls stop. This way there is exactly one override of each lifecycle method.

Order inside the constructor matters. `RegisterGlobalRef` must run after `BindingContext` is set. `SheetSparkHost` is declared in XAML on `RootGrid`, but the sheet builder now places it inside the sheet. A view can't have two parents, so I remove it from `RootGrid` before calling `BuildSymbolSheet`. The sheet and the spec overlay go into `RootGrid` last, each spanning both rows, so they sit above the list in z-order. The status label goes into `TopBar`. I still need to check that `RootGrid` really has exactly two rows. I also need to check that the sheet builder doesn't already detach the host itself.

`InitThemeAndChips` already calls `ApplyTabDark`, and the chips are expected to be built in code, but neither method is defined yet. I'll add both to the main file. `BuildRailChips` creates one rounded `Border` per key in `RailChipOrder`, uses the key as its `ClassId`, and binds the tap to `SelectRailCommand`. `ApplyTabDark` sets the `Bg` dynamic resource and re-applies the selection look by comparing each chip's `ClassId` to `RailMode`. I'll also call it from the `RailMode` branch of `OnVmChanged`, which fires as well on an empty property name. That way the highlight follows both theme flips and mode changes.

While I'm in the movers handler, it assigns `SelectedSymbol` through the type name, not the instance. It should go through `vm`. A test should build the page with a view model and check several things. Exactly one chip is styled as selected, and it matches `RailMode`. Changing `RailMode` moves that highlight. `SheetSparkHost`'s parent is the sheet, not `RootGrid`. Appearing starts the view model's stream, and disappearing stops it and clears the global reference.